Tests that start the main form and then stop it can hang during teardown. Closing the form waits for background threads, and those threads may be waiting on the test thread's message loop. Stopping the program from a test must always finish, so the scale and invoice tests can run unattended.

At the moment StopProgram uses reflection to call Form1's non-public OnFormClosing directly on the test thread, passing an ApplicationExitCall close reason, and then disposes the form. The teardown joins worker threads. If one of those threads is marshalling work onto the form, for example by logging to lbLog, it waits for the test thread's message loop. That loop is blocked inside the join, so both sides wait on each other forever.

I will run the OnFormClosing call on a pool thread through Task.Run. The test thread then keeps pumping messages until that task completes, and only disposes the form after that. This is the same pumping approach the StandIns wait loop already uses with DoEvents. Running OnFormClosing off the UI thread means any control access inside it probably needs a look. A faulted task also counts as completed, so an error during teardown would still end the wait. A test should pin down that stopping a form with an active scale connection returns rather than hangs.